The connect/disconnect test only covers the default serial settings. Reconnecting through the 接続 menu item after a disconnect has not been checked with a non-default parity. It should be, and when reconnection fails, the test should report the message box the app showed rather than a bare assertion failure.

Today the test calls app.Connect() with defaults. It checks that 接続 is checked, 切断 is not, and serial1 is open. It then clicks 切断 and checks the reverse state, then clicks 接続 and asserts the port is open again. That only covers the default parity. A configuration with parity set may behave differently when the form reopens the port itself, and if reopening fails, the app probably shows an error dialog that the test neither dismisses nor reports.

I'll keep the same flow but connect with parity: 2 and rename the test to say so. Before clicking 接続, I'll call Ui.AnswerMessage(), which probably answers any message box that appears and returns a delegate giving its text. That text becomes the failure message of the last assertion. This is better than adding a separate test, because the existing state checks stay intact. What the test should pin down is that reconnecting through the menu with parity 2 leaves serial1 open and 接続 checked.